Several command entry points in the ZWGIS command classes carry a doubled trailing comment, "This method can have any name" written twice on the same line. It is noise that makes the code look careless. Each should read the note only once, with no change in behaviour.

The command methods marked with CommandMethod, such as Run and the two Select methods in this file, each have a trailing comment that says "// This method can have any name" twice in a row. One of the Select lines also has trailing whitespace after the repeat. The methods behave correctly; only the comment is wrong. The duplication probably came from a repeated edit or paste. The note itself is useful because it tells readers that the registered command name comes from the attribute and not from the method name, so I keep one copy rather than deleting it.

The same duplication appears in another file, on GML_Import and another Run, so I fix it there too. It is worth a quick search of the project for any other copies. No attributes, signatures or bodies change, so there is no behaviour for a test to pin down. A successful build is enough.